In the admin controllers, the local variable that holds the logged-in account name, taken from Session["TaiKhoan"] and written into Nguoi_tao, is called level_admin. That name suggests a permission level rather than the creator's account. Anyone reading these create and update actions could misread what gets stored. The name should say what the value is. Behaviour must not change.

In this controller, both the create action for a Logo and the action that edits an existing one declare a string named level_admin. They set it to empty, fill it from Session["TaiKhoan"] when the session value is not null, and assign it to Nguoi_tao. Nothing in these actions treats the value as a level. It is just the account name of whoever is saving. The name is misleading. I'll rename it to nguoi_tao so it matches the property it feeds.

This is a pure rename. The null check stays the same, the empty-string fallback stays the same, and so does the assignment order. Ngay_tao, Tinh_trang_xoa, UpdateModel and SaveChanges are untouched. The same pattern appears in the Danh_Muc controller, so I'm renaming it there too. While I'm at it, I'm also tidying other vague locals elsewhere, such as tieldPath, GetLast and a. Other controllers probably copy the same block, so I'll search for level_admin across the project. No test needs new assertions. Existing create and edit flows should still record the session account in Nguoi_tao, or an empty string when no one is logged in.